The easy-team list duplicates the built-in additional teams. Every save stores them along with the player's teams, so each reload appends them again. Teams the player adds should also stay with the player's own teams, ahead of the built-in ones, so the order stays stable across reloads.

Right now Save sets Count to Teams.Count and writes every entry of Teams. According to the doc comment, Save persists the additional teams too, so they appear twice after the next Load. So the additional teams get persisted and then appended a second time on the next Load. AddTeam also appends to the end, which puts a player's new team after the additional ones. A save limited to a prefix would then cut off the wrong entries.

I'll keep the layout as saved teams first, additional teams last. Save writes only the first Teams.Count - AdditionalTeams.Count names and sets Count to that. AddTeam inserts at that same boundary rather than at the end. This assumes Teams always ends with exactly AdditionalTeams, so any other code that changes Teams probably needs checking. Count is written before the names, and entries beyond the new count remain in storage but are never read. A test should reload with one additional team, add a team, and check the order: saved, then added, then additional.